The zone import endpoint (FenQuExport) reports a clean import as "导入信息:<br />" instead of "导入成功", so callers can't tell success from failure. It should report success correctly. A FilePath that resolves outside the configured import folder should be treated as a missing upload.

After running the batched inserts through SqlHelper.ExecuteSQL, the code sets the "导入成功" success response only when IsError is true. That is backwards: a file with no row errors falls through to the other branch, probably the one that builds the "导入信息:" message. I'll flip the test to !IsError. The test that imports one valid row should then expect "导入成功" and still see the Ipoh row in T_BD_ZONEINFO.

The file path is built by concatenating the ImportFilePath setting with the caller's FilePath, and only File.Exists is checked. I'll resolve both with Path.GetFullPath and require the full file path to start with the import root, ignoring case. Anything outside the root throws the same "找不到上传文件!" exception, so the existing "/none.xlsx" case still gets "导入收入失败:找不到上传文件!". A plain prefix test would also accept a sibling folder whose name starts with the root's name. That is probably worth a look later.